The settings clients, Schedules among them, pass the cancellation token to the shared HTTP client and the logger by argument names that do not match across calls (`token:`, `ct:`, `value:`). Settings calls should keep compiling and stay cancellable against one consistent `cancellationToken` name.

In Schedules, the list request passes the token by position, but the create request passes it as `token: token` to `client.Post<int>`. The log call uses `LogInformation(value: ...)`. Other clients use `ct:` for the same thing, so the shared client wrapper is probably being settled on a single parameter name, `cancellationToken`. Once that happens, any named argument with the old name stops compiling. I'll switch the Post call to `cancellationToken: token`. I'll also drop the `value:` name on the logger call and pass the message by position, so it no longer depends on what the logging extension calls its parameter. I'm not adding an overload that keeps the old names, because that would leave two spellings in place.

This file builds a StringContent, so it probably needs `using System.Net.Http` brought in explicitly. GroupedSchedules, SmtpSettings and the MobileLockOne clients need the same renames. A test should cancel the token and check that Add and GetList still reach their OperationCanceledException paths, which shows the token is still passed through under the new name.